The O200 documentation base class no longer fits the reorganised parameter namespaces in the common sensor library. Its old input/output import is gone, and it still holds the digital output source parameters (outputs 1 and 2) as generic state parameters. Derived documentation classes, such as monitoring docs, cannot reach the first output's source parameter. Also, the binary charts for SSC 1 and SSC 4 only keep the current-time control and the numeric up-down in step, so other time controls drift apart. I want the base class to build against the new layout, typed by what these parameters are, and to keep every time control of both charts in step.

The base class keeps two fields for the digital output sources and a list of the parameters it listens to, all typed as IStateParameter. It imports Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameter.InputOutput. The device model additions in this plugin are moving to the Parameters.Implementations namespaces, and the old per-area imports (Ssc4, Misc) are being dropped. This file has to follow: the InputOutput import goes. The fields take the digital output source parameter type, IDigitalOutputSourceParameter, which comes from the namespaces the file already imports. That only compiles if the object returned by DeviceModel.GetParameter<DigitalOutput2SourceParameter>() is assignable to it, and the same goes for the first output's lookup. I still need to check that both concrete parameters implement that interface.

I narrow the type instead of keeping IStateParameter and casting in derived classes. The field then says exactly what it holds, and subclasses get the source-specific members without casts. For the same reason I make _digitalOutputSourceParameter protected. A derived doc, probably the monitoring variant guarded by IsMonitoringDoc, needs to read or subscribe to the first output's source directly. The second output stays private because nothing outside needs it yet.

The listening list keeps its logic. It is created lazily when null, and a parameter is added only if it is not already contained. The comment explains why: a duplicate entry would subscribe the handler twice. Changing the element type must not change this. Contains still works by reference, and both list initialisers must be switched to the new element type.

For the charts, ChartUtils.BindFunctionOfTimeControlsReciprocal currently gets TimeControls.Current | TimeControls.NumericUpDown. Passing TimeControls.All binds every time control reciprocally between _ssc1BinaryChart and _ssc4BinaryChart, which is what users expect when comparing the two signals. A test should check that moving any time control on one chart updates the other. It should also check that the output source parameters end up in the listening list exactly once even when setup runs again, and that a derived doc can read the protected source parameter.